Script files that are not part of the script project are silently dropped when the list of document windows to reopen is built. Only files known to the project come back. Every requested script file should get a window entry, because users expect all their open scripts to be restored.

Right now the loop over fileNames builds a DocumentWindowInfo for each name, but it fills in FileName and Settings and adds it to windowInfos only inside the branch where GetScriptProjectItem returns non-null. Any file without a project item is thrown away. The project item only supplies DocumentKey and Placement, so its absence should mean default settings, not a missing window. I plan to create the DocumentWindowSettings before the lookup, copy the key and placement only when the item exists, and then always set FileName and Settings and add the info. I'm not skipping these files with a warning, because the caller asked for them by name.

The edge case is a file with no item. It now carries a settings object with default DocumentKey and Placement. The code that consumes windowInfos probably needs a check that it handles an unset key or placement sensibly, for example by opening the window at a default spot. A test should pass in a mix of project and non-project file names. It should assert that every name comes back once, in order, and that only the project-backed entries carry the item's key and placement.